The maintenance presenters no longer build against the shared data library. The `SyringeId` and `PumpId` enumerations in `ElriLix.Geneva.Common.Data` now use short, uniform member names: `One`/`Two` for syringes, and `One`/`Two`/`External` for pumps. This file still refers to the old longer names, so the Toutatis WinCE presenters project fails to compile. The file also carries several `using` directives it no longer needs. It should compile against the current enumerations again, and the burette and pump sections must still appear only for hardware that is actually fitted.

This presenter walks `MaintenanceSchedule.CurrentMaintenanceSchedule.MaintenanceBuretteGroups` and adds a view section for syringe one, and for syringe two only when `Instrument.ModelParameters.NumberOfSyringes > 1`. It picks `TypeOfTaskGroup.Burette` or `Burette2` based on the syringe. The pump loop works the same way. Each pump is tested against `NumberOneInstalled`, `NumberTwoInstalled` or `ExternalInstalled` on `PumpsParameters`. A nested conditional then maps it to `Pump1`, `Pump2` or `PumpExternal`. All of this compares against `SyringeId.SyringeOne`, `SyringeId.SyringeTwo`, `PumpId.NumberOnePump`, `PumpId.NumberTwoPump` and `PumpId.ExternalPump`. Those members no longer exist in the shared enums, which is why the file breaks.

The fix is a one-to-one rename to `SyringeId.One`/`Two` and `PumpId.One`/`Two`/`External`. I could add obsolete aliases to the enums instead, but other presenters are moving to the short names in the same pass. The purge presenter, for example, already goes from `First`/`Second`/`ExternalPump` to `One`/`Two`/`External`. Aliases would keep several spellings alive for the same value, so renaming the call sites keeps everything on one naming scheme. The conditions themselves stay exactly as they are: the same `> 1` syringe check, the same installed flags, and the same fallback to `PumpExternal` for any pump that is neither one nor two. Only the enum member names change.

I am also dropping the unused imports: `Common.Config`, `Native.Services` and `Toutatis.WinCE.Services`. Before deleting them I need to confirm that nothing else in the file resolves through those namespaces. A sibling maintenance presenter has the identical loops and the same imports, so it gets the same treatment. Other files in this pass pick up related renames, such as `LoggerCategory.Navigator` and `Resolution.Integer`. I should search the whole solution for any remaining old enum member names. The descriptions come from `GetDescription()` on the enum value, so I should check that the renamed members still carry the same description attributes. Otherwise the section titles would change silently.

A test should build a schedule with both burette groups and all three pump groups, then vary `NumberOfSyringes` and the installed flags. It should assert which sections get added and with which `TypeOfTaskGroup`. Syringe two must be skipped when there is only one syringe, and each uninstalled pump must be skipped. The section description text should match what users saw before.